The broker connection settings code in Core.Setting still carries throwaway locals and cryptic short names that make it harder to read than it needs to be. Examples are a temporary that exists only to be returned, a menu item called `prm`, a time-job callback argument called `tjs`, and a password string called `str`. Before more work is done in this area, I want these spots tidied so each name says what it holds and no variable exists only to be passed along once. Behaviour has to stay exactly the same: the same menus, the same dialogs, the same masked password, the same sorting.

Right now `CreateBrokerConnectInformation` builds a `BrokerConnectInformation` into `setting` and then returns it on a separate line. The preset menu loop copies `brokerInfo.Params` into `prms`, turns each param into a string `prmName`, and builds a `ToolStripMenuItem` called `prm`. The time-job cell handler receives a `BrokerConnectTimeJobs` argument named `tjs`. The password painting reads `e.FormattedValue.ToString()` into `str`. The sort path copies `sortedList.ToList()` into `resultList` only so it can hand it to `UpdateBindingList`. None of this is wrong. It just adds noise and hides intent, and names like `prm` next to `param` and `prms` read alike and are easy to mix up.

I plan to inline the single-use temporaries and rename the rest after what they mean. The object initializer gets returned directly. The loop iterates `brokerInfo.Params` directly, and the menu item becomes `presetItem`, since it applies a preset to the row that opened the menu. `tjs` becomes `timeJobs` and `str` becomes `password`. I could go further, for example by pulling the preset click delegate or the password masking out into helpers. I'll hold off on that, because it would change the code's structure and make the cleanup harder to check as behaviour-neutral. Renames and inlining keep the review trivial.

The edge cases come down to keeping evaluation the same. `brokerInfo.Params` is read once either way, because the foreach evaluates it once. `param.ToString()` is still called once per item, before the click delegate is attached. Inside the click delegate the closure captures `param`, and the row it uses comes from the clicked cell, not from any renamed local. `UpdateBindingList` still gets a fresh list, and only when `sortedList` is not null. The masking keeps the `IsNullOrEmpty` check, and the bullet count still equals the password length. All renamed locals are method-scoped, so nothing outside these methods needs to change.

Since behaviour doesn't change, there's nothing new to assert. Any existing coverage of the settings form should still pass. If I add anything, it should check four things. First, a preset menu item's text matches its param's `ToString()`. Second, choosing a preset writes it to the row that opened the menu. Third, the time-job cell changes only when the dialog reports OK. Fourth, a non-empty password paints as the same number of bullets.